In the view model's start logic, the local holding the first production line id is declared with a placeholder value of -1 and then immediately overwritten. This dead assignment adds noise and misleads readers. The value should be declared where it is first computed, and behaviour must stay identical.

Today, when the activity is not started and has a phase, the method declares `firstLine` as -1. It then works out `typeLine`, which is `Maquina` for an `Operativo` activity and `Empleado` otherwise. Only after that does it assign `firstLine` from `EngineHelper.GetFirstProductionLineIdAsync`. The -1 is never read, because nothing touches `firstLine` between the declaration and the awaited assignment. So I can fold the declaration into the assignment with no change in meaning. The later `firstLine > 0` check still sees exactly what the helper returns.

I keep the explicit `Int64` and do not use `var`. That keeps the type visible next to the `> 0` comparison. The same cleanup is being done in the services code, where declare-then-assign pairs become single declarations. There is no new behaviour to test. Existing tests of the start path, for both line types and for results above zero and at or below zero, should pass unchanged.